The controllers that call the host programs through FusionService each name their dynamic service object differently: i_module in the PIFS005 requisition-line endpoint, cgi or printFile in the PIFUS_PO03 endpoints, _this in the PIFS004 header endpoints. Their result variables vary the same way, and i_module in particular looks like one more host input parameter sitting among the i_ fields. I want every controller to use one consistent, descriptive name for the service object, so the files read alike and are easier to review. Behaviour must not change at all.

In this controller the action creates a dynamic FusionService for "PIFS005", calls FusionService.Authorize, and reads and validates the form. It then sets about twenty properties on the object and calls Execute. The response is logged with Global.LogInfo, and the surrounding comments say the same object is returned. The object is held in a local called i_module. The properties it receives are i_action, i_req_HASH, io_line_HASH and so on, and those names have to match the program's parameter names. So a local with the same i_ prefix reads like another program input, and that is misleading. Sibling controllers use cgi, printFile and _this for the same role, which makes it hard to see that they all follow one pattern.

I'll rename the local to service here and in the sibling controllers. Where a sibling's result variable carries an odd name (cgiReturn, dr), I'll rename it to result. In this file the result variable is already called response, and that name fits, so I'm leaving it. I'm also not introducing a helper or a typed wrapper, even though the repeated property blocks invite one. The dynamic binding is deliberate: the property names are resolved against the host program at run time, and changing that would be a behavioural change, not a naming cleanup.

The main risk is the dynamic binding itself. A typo in a property name on the left-hand side would still compile and then fail only when the request runs, so every assignment has to keep its member name exactly, including the io_ prefix on line_HASH. Only the receiver changes. The right-hand locals such as i_req_HASH and io_line_HASH are separate variables and must stay as they are. The rename must also not collide with an existing local called service in this method, and that still needs a check. Any comment that names the old local should be updated.

A compile alone proves little here because of the dynamic dispatch. A test should post a representative form to this endpoint and assert that the FusionService receives the same property names and values and that Execute's result is returned unchanged. If such harnesses exist for the other renamed controllers, they should be exercised the same way.